The daily event test only checks the event list and its level gate. It never looks at the main screen's event indicator, and it never enters the event map. So a regression in the open-event marker, the in-map goal panel and its server-driven count, or the confirmation on leaving the event map would go unnoticed. The test should cover the whole flow, from the marker through entering and leaving the event map.

Right now DailyEventChecksTheLevelThenAsksToEnterTheEventMap calls EnterWithActivities, opens the "LimitTime" list, checks the DailyNormal panel, and exits the UIDailyActivity window. It asserts nothing about the top-right event button. Before opening the list I want to wait until TopRightButtons/Times/ActivityTime is active and its Time label reads the localized string Helpers.Language(10066). That pins the "event is open" state the server implies. I use Helpers.Language instead of a literal so the check follows the language tables.

After the window closes, I record Server.Log.Count as the starting point. Then I push gs2c_pre_enter_map_activity for map 3511 and use DungeonSteps.EnterMap with c2gs_enter_map_activity, so the entry request is checked the same way other map tests check theirs. Map 3511 is probably an event map of type 12. Next I push gs2c_exp_coin_map with value 4 and wait for the ExorciseDemons number to read "4". That proves the goal panel shows the server's count and not a default. Clicking Leave should open UICommonHint with "Leave the exorcism event?". Confirming with Right should send c2gs_pre_leave_copy_map after the starting point, and LeaveToStartMap then returns the session to a clean state. Using the existing DungeonSteps helpers keeps the test consistent with the other tests and avoids writing the map handshake again.